When an artboard is uploaded with an upper-case file extension such as "DETAIL.PNG", the expo does not treat it as an image. Its dimensions and thumbnail are missing from the static content. Extensions should be recognised regardless of case, because many tools and cameras write them in capitals.

ExpoUtil.IsImage matches the extension it receives against ".png", ".jpg", ".jpeg" and ".gif" using an exact, case-sensitive pattern. An extension like ".PNG" therefore fails the check. The artboard is probably then handled as a non-image, so no dimensions or thumbnail are produced for it. The smallest fix is to lower-case the extension with ToLowerInvariant before the pattern match. Doing it inside IsImage, rather than in each caller, covers every path that calls this helper. It also leaves the stored filename untouched. The invariant culture avoids locale surprises with casing. Callers that compare extensions by hand elsewhere, possibly VerifyArtboardFile, still need a look.

The test goes in the existing Fact-based suite. It logs in as admin, creates a clickthrough, and adds a 600×700 PNG named "DETAIL.PNG". It then reads expo/GetStaticContent for the shortcut. It should assert two things: the asset's Dimensions report a Width of 600, and its thumbnail entry is not null. Together these show the upper-case file went through image processing end to end.